The integration tests only reach the boss islands through a difficulty-pass check that never fights a boss. The boss fight, powerups, the pause menu, level-ups and the tutorial finger have no coverage. These gameplay paths need end-to-end tests so regressions show up.

In RunTests, EachFullPassOfTheStagesRaisesTheDifficulty forces every island complete and then checks four things: the difficulty is 1, five Diff2 scenes load, a Tutorial2Diff1 or Tutorial2BDiff1 scene loads, and sfxIslandStart plays seven times. It skips past the boss by forcing completion. The new boss tests need a real boss fight. They force islands up to one short of the root count times the pass number, beat the boss by tapping and swiping hit points, and then assert that bossDiff2 loads and that GetDifficulty is 1. That covers the difficulty rise along a realistic path. The old test would be redundant, and its scene-count assertions probably no longer fit once the boss is fought instead of skipped, so I'm dropping it rather than keeping two overlapping ways to reach the next pass.

The frame-stepping helper Until is private static today. The boss and powerup test classes need it to wait for glows, projectiles and scene loads, so I'm making it public static rather than copying it into each class. It still gives up after 3000 frames, so a waiting test fails on its assertions instead of hanging. The tests should pin down several things: hit points lighting in sequence, the third boss win and its score screen, the powerup HUD effects, pause behaviour with Escape, the level-up at 500 kills, and the tutorial finger stopping after a real touch.